The method in InstaShortageManager that builds the total power price stream assigns the whole reactive chain to a temporary variable and then returns that variable on the next line. Make it read as a single returned expression with identical behaviour, as a small tidy-up.

Right now the method builds unlockPrice, which switches to zero once runner.myState.Automated is true and otherwise follows runner.PowerUnlockPrice. It then combines PowerLevel with PowerRequirement to get the number of needed upgrades. That count goes through geometricSequence with the economy's powerCostMultiplier and is scaled by CurrentPowerPrice.Value. The result is added to unlockPrice, stored in totalPowerPrice, and returned straight away. The local is never read again, so returning the expression directly loses nothing. I keep unlockPrice as a named local because it is a separate piece and naming it makes the chain easier to read.

The operators, their order and the values read stay the same. CurrentPowerPrice.Value and Economy.Value are still read inside the Select, so when they are sampled does not change. Callers and the return type are unaffected. No new test is needed. Any existing test on this price stream should keep passing, and a quick check of the emitted totals in both the automated and manual states would confirm nothing shifted.